Turning on the debug tab does not make log messages appear there, and turning it off does not reliably stop them. Loggers created before the toggle keep their old routing. Toggling should take effect at once, for every existing logger, without a restart.

When the debug tab is switched on, the code builds a LoggingRule for "*" at LogLevel.Info that points at debugAsyncLogger. It registers the target as "debugTab", adds the rule to LogManager.Configuration and then calls LogManager.Configuration.Reload(). The off branch removes the rule and the target and calls Reload() again. Reload probably rebuilds a configuration from its source and hands it back. Its result is thrown away here, so it never tells loggers that already exist about the changed rules. Those loggers cached their targets when they were created, so the new rule is ignored until something forces them to reconfigure.

The direct fix is LogManager.ReconfigExistingLoggers() in both branches. It applies the edited rules to every existing logger and keeps the in-memory rule and target. Reloading from the file would drop them. I'll add a short comment explaining why. The off branch matters as much as the on branch: without the same call, cached loggers would keep writing to a target that has been removed. A test should create a logger first, then enable the tab and check that an Info message reaches the tab's target. After disabling, it should check that further messages do not.